The document value object's equality check does not take effect when instances are compared as plain objects or used in dictionaries and hash sets. Those comparisons fall back to reference identity. Two documents with the same values should count as equal everywhere and hash consistently.

The value object declares a public `Equals(object o)` without `override`. It therefore hides `object.Equals` instead of replacing it. The value comparison only runs when the call is made on the concrete type. Anything holding the instance as `object` (collections, `object.Equals`, LINQ `Distinct`, dictionary lookups) still uses reference equality, and the compiler probably warns about the hiding. There is also no `GetHashCode` override. Simply adding `override` would leave hashed collections broken, because equal instances would still hash differently.

So I make `Equals` an override and add `GetHashCode`. The hash combines `documentName`, `documentCreated`, `documentPage` and `documentSize`, which I take to be the fields `Equals` compares. I should double-check that against the body before relying on it. I use the usual 17/31 scheme inside `unchecked` so overflow wraps, and map null references to 0. Casting `documentSize` to int may truncate, but a hash only needs to be consistent with equality. A test should check that two separately built but equal instances compare equal through an `object` reference, produce the same hash code, and collapse to one entry in a `HashSet`.